The NewGuide component keeps its Animator in a field called m_NewGuildAnimator. "Guild" is a typo for "Guide", and it makes the field look as though it belongs to a guild feature rather than the new-player guide. Rename it so the name matches the class and what the field does. This is part of a broader cleanup of misspelled and misleading names, and runtime behaviour must not change.

NewGuide caches the Animator in m_NewGuildAnimator during setup with transform.GetComponent<Animator>(). It then toggles the "ReStart" bool on it in two places. The reset path sets it to false, so the animation can replay later. The "ReViewBtn" case in the click switch sets it to true. The field is private, so every use lives in this class: the declaration, the assignment and those two SetBool calls. I can rename it to m_NewGuideAnimator without touching any other type. A plain rename is enough; nothing about the logic is wrong. The animator parameter string "ReStart" and the child lookups such as "Arrow2" and "GoldTip2" have to stay exactly as they are, because they must match the animator controller and the prefab hierarchy.

The same cleanup fixes other misleading names elsewhere. ShowWinShou becomes ShowXinShou, and LoginView and LoginViewMediator both need updating for that. In ChoiceBar, the misspelled local listerner becomes listener. In LevelHintWindow, unlock becomes locked, because the flag is true when the hint is still locked. A test should show the project still compiles and that pressing the review button still sets ReStart to true and replays the guide animation.